The request code reports its outcome by setting `Error` to the bare numbers 0, 1 and 2. Nobody reading it can tell which means success, timeout or general failure without digging. The assignments should use meaningful names, and callers must see exactly the same numeric values as today.

Right now the request method clears `Error` to 0 at the start of each call. The `WebException` handler sets it to 2 when `e.Status` is `WebExceptionStatus.Timeout` and to 1 for any other status. The catch-all `System.Exception` handler also sets it to 1. These literals carry meaning that lives only in the comment about clearing and in whatever callers assume. I want each assignment to name its meaning, so the mapping is written down in one place and a future code cannot quietly collide with an existing one.

I'm using named constants for success, timeout and generic error rather than changing `Error` to an enum type. That keeps the property's type and public contract untouched for callers that compare against integers. The constants must keep the values 0, 1 and 2, or callers break. I still need to check that they are declared on the class with exactly those values. A test should force a timeout and a non-timeout failure and assert that `Error` still reads 2 and 1, and that a successful call leaves it at 0.